In the isolation module there is no way to take the averaged spectrum from the spectral histogram and keep it in the current project as a measurement. Users want to choose a measurement position of a partition, or an equipment measurement slot, in the building and file that spectrum there. It should then be stored as a new document, saved with the project, and shown in the processing lists right away, so that a span picked between the cursors becomes a usable project measurement without exporting it and importing it back.

The project view model can already toggle measurements and refresh Projects, but it has no entry point that creates a document from a spectrum. A dialog view model will gather what I need. It holds the name and start time, the chosen IBuildingElement, an OctaveMeasureDoc built from the source's weighting and bands, and a one-record TimeHistory. So the project side needs a method that takes that object and turns it into project data. If there is no current IsolationProject or nothing is selected, it should return quietly.

I wrap the OctaveMeasureDoc in a Misura with that TimeHistory and put it in a new NsDocument that has a fresh Guid id. I add it to NuoveMisure. I also add it to ThirdOctaveMeasures or OctaveMeasures depending on omd.Third, so the category lists match how imported documents are probably sorted. The selected element is either a MisurePosizione or a MisureImpianto. A position gets the document's MeasureType copied from it and receives the OctaveMeasureDoc through AddOctave. An equipment slot uses AddMeasure. I keep these two branches apart instead of adding a shared method to the interface, because the two types already expose different adders and the position also sets the type.

After that the project needs AddDocuments, a save through ProjectManager.SaveProject with GetDbProject, a ProcessingTab.SetMeasurements refresh, and a Projects change notification. The new BaseStrutture using is needed for the element types. A test should check three things. The document lands in the correct octave or third-octave list. The position or slot holds the new measure. The measure type is taken from the position. A call with nothing selected should change nothing.